The AI choice-evaluation code uses local variable names that say nothing about what they hold. One is named after the LINQ call that produced it (firstOrDefault), and another is an opaque abbreviation (nsr). This makes the choice-scoring logic harder to read and review. I want these locals to have descriptive names, in line with the same naming cleanup happening elsewhere in the codebase. Behaviour, logging output and return values must stay exactly the same.

The single-choice EvaluateChoice looks up the first ChoiceEvaluatorItem whose AppliesTo matches the choice's ability and index. If none matches, it logs a warning and returns 0f. Otherwise it returns that item's Evaluator.Evaluate result. The result of that lookup is stored in a variable called firstOrDefault, which names the method rather than the thing found. I'll call it evaluatorItem. The array overload builds a list of sr<ChoiceItem, int, float> tuples, one per choice with its index and score. It logs "Title=points" pairs joined by commas, then returns the index of the highest-scoring entry. That list is named nsr, which is unclear, so ratedChoices describes it better.

This is a pure rename. I'm deliberately not touching the sr type, its choice/idx/points fields, or the OrderByDescending(...).First() selection. That includes how ties are broken, and how an empty choices array would be handled by First(). Changing those would be a behaviour change, not a readability fix. Both variables are method-local, so nothing outside these two methods needs updating. Other files are getting similar local renames (stuff to infoNode, num to metrics, s to sequence) under the same intent. A test would only need to confirm that the same index is returned for a given set of scored choices, that the log string is unchanged, and that the no-evaluator path still warns and yields 0f. Compiling cleanly is the main check.